A race's level adjustment is ignored: a Drow (level adjustment 2) who takes a first Fighter level shows character level 1, not 3, and the total stays behind the whole way up and down. Sorcerer and psion tabs also start without the key ability modifier the character already has. A Sorcerer with Cha 16 should show an ability modifier of 3 as soon as the class is added, and the save DC should reflect the current modifier before any ability is edited. Both problems give wrong numbers on the sheet until the user happens to change something.

In the level-change handler, `totalLevels` adds up `c.Level` over the character's classes and writes the result to `charLevel`. The race is never part of that sum, so `LevelAdjustment` has no effect. When the magic tab for a class is built, only the `AsWizard` branch sets `KeyAbilityMod = keyAbilityMod`. The comment there says plainly that only this view receives the key modifier. `AsSorcerer` and `AsPsion` are created without it, so they probably show a default modifier until some ability change pushes a new value into them.

The fix for the level is to add `character.Race.LevelAdjustment` to `totalLevels` after the class loop. I prefer that to keeping the adjustment as a separate shown figure, because the sheet's character level is meant to be the effective one. The fix for the tabs is to give the sorcerer and psion branches the same `keyAbilityMod` assignment the wizard branch already has, and to reword the wizard comment so it no longer claims to be the only one. Loading a saved character should also count the adjustment and recompute the figures that follow a level change. To avoid copying the max-ranks, BAB, saves, HP and skill-point code, I'll move it out of the handler into a helper, `CalculateLevelFigures(cc)`, and call it from both the handler and the load path.

The main edge case is that the adjustment must change only the shown character level, not the per-class figures. The first Fighter level must still take the full d10 plus Con for 11 HP and give 12 skill points. That holds even though `charLevel` then reads 3. Anything in the level-figure code that reads `charLevel` to decide "first level" would break here, so that code needs a look. Going down must also stay consistent: with six Fighter levels left, the total should be 8.

The tests should set the Drow race through the change-race menu before adding the Fighter class. They should then check `charLevel` at 3 and 4 as levels rise, and at 8 after the step down, while HP, skill points, base attack and `HPList` count keep their old values. For the sorcerer, the test sets base Cha 16 before adding the class and expects `AbilityMod` to read 3 right away. In the DC check, `DCTotal` should read 13 with the modifier the tab was created with, before base Int is raised. It should then move to 14 after the change and 15 with a misc save modifier of 1.